The enemy tests' Run scene fixture places the minimal player at floor height 1 instead of at the origin. This no longer matches how the player should stand in the test room, so positions and distances in enemy tests come out wrong. The player should start at the origin.

In the RunScene fixture, after wiring the hero's particles and putting its hit box on the "Player Combat" layer, I set player.transform.position to Vector3.up. The summary comment also says the player stands "at the origin (floor height 1)". That offset probably reflects an older assumption about floor height, and related changes elsewhere make a player at y = 1 inconsistent with the room the tests build. Setting the position to Vector3.zero puts the player exactly at the origin. I drop the floor-height note from the comment so the summary still matches the code.

Other tests that expect the player one unit up, for example in distance checks, targeting or line-of-sight, still need a look. The runManager.SetEnemyTarget(player) call and the damage toggle stay as they are. A test should pin down that enemies aim at and reach a player standing at the origin.